When a bill (toa) is made for a supplier, every line's commission is taken from the bill's single HHPC percentage. Any per-unit commission or per-line percentage that comes with the sale data is ignored, so the commission on screen, on the printed bill and in the saved total is wrong. Changes made in the check dialog are also thrown away, because everything is recalculated afterwards. Each line should use its own commission and fall back to the bill's percentage only when it has none. Check-dialog edits should carry through to the totals. A failure to read the bill prefix should be reported rather than silently defaulting to "T".

Today `tinh` loops over the lines of Table_Data.Tables[0] and forces HHSL to 0 and HHPC to the bill-level `so("HHPC")` on every row. TienHoaHong becomes `tt * hhpc / 100`. The group tables Table1 and Table2 and the DuLieu totals (_DST, _SLT, T_HH, _DSG, _SLG) are built from that same figure in the same loop. So a line with a per-unit commission, or its own percentage, is always paid at the bill percentage. `kiemtra_dulieu` opens the check dialog first and calls `tinh` afterwards. That resets HHSL and HHPC and discards whatever the user changed there.

I want each line to carry its own rate. I'll add a "#Toa_HHPC" column to the line table so it is filled from `sp_LamToa_DuLieu` by the existing column-copy loop. HHSL is already a column there and gets copied the same way, so I just stop zeroing it. The line's HHPC becomes Toa_HHPC when that is not DBNull, and the bill's percentage otherwise. The commission is `sl * HHSL` when HHSL is non-zero, and `tt * HHPC / 100` otherwise. Per-unit takes precedence, as the sale defines it. The `(double)` casts on HHSL assume the "#" columns hold a number rather than DBNull. That probably holds, but I should confirm how `bang` sets defaults.

The totals must follow the lines as they actually stand, not a formula repeated in the loop. So I'll move the DuLieu accumulation, together with the draft XML write, the cost figures and the label, into a separate `tong` method that sums ThanhTien, Toa_SL, TienHoaHong, ThanhTienG and SLG from the rows. `tinh` ends by calling it. `kiemtra_dulieu` then calls `tinh` before the dialog and only `tong` after it, so the dialog edits survive into T_HH, PhaiTra and the draft. Recomputing inside the dialog's caller was the alternative, but that is exactly what wipes the edits. Because `tong` no longer has `t2` in scope, it shows Tables[2] directly.

Both group tables now accumulate the line's `hh` instead of the bill percentage. Their MHHSL and MHHPC start from the first line that creates the group instead of 0 and `hhpc`. That means the displayed rate is the first line's, while the commission sum stays exact. Table1 also gains a "#Gia_an" column, filled with the price, matching the existing Toa_NhomHang_ID_an hidden copy. The Rows.Add argument lists have to match the new column counts: ten values for Table1 and ten for Table2.

Two smaller things go in at the same time. `in_toa` builds THONGKETOA_TONGHOP by string concatenation with manual quote escaping. I'll switch it to `goi` with named parameters @ng, @ng2 and @NCC_ID, as the other calls here already do through `doc`. It is worth checking that the procedure's parameter names match. On save, an exception from `load_xml_kytu` is swallowed today and the bill silently gets "T". I'll keep the fallback but show a warning naming Toa\DataToa\KyTu.xml and the exception message.

A test should pin down several things. A line with a non-zero HHSL gets `sl * HHSL` as its commission. A line with Toa_HHPC set uses that percentage. A line with neither uses the bill's HHPC. The Table1 and Table2 sums and DuLieu.T_HH equal the sum of the lines' TienHoaHong. A commission edited in the check dialog is still reflected in T_HH and PhaiTra after the dialog closes. The draft XML written in `tong` now includes Toa_HHPC, and reloading a draft should still work.